The `Update` method of `RoundAbout` is hard to read and maintain. Its four distance locals are called `num` through `num4`, so nobody can tell which is left, right, up or down without tracing the calls. Its boolean checks are written as `!X == !flag` against a local `flag` that is always true, which hides what each condition tests. I want this method cleaned up so the distance variables say what they measure and each condition reads as a plain boolean test. Gameplay must not change: the same inputs should toggle the same `RoundLeft` and `RoundRight` components as they do today.

Right now `Update` declares `bool flag = true` and never changes it. It computes four distances from `myTransform.position`: to `Left`, `Right`, `Ups` and `Downs`, stored as `num`, `num2`, `num3` and `num4`. While the mouse button is held and `SwitchTime` sits strictly between 0 and 0.1, it compares these pairs to set `Up`/`Down` and `Lefts`/`Rights`. Then it enables either `RoundLeft` or `RoundRight` depending on which pair of flags is set. Every boolean check goes through the pattern `!X == !flag`. Since `flag` is true, `!flag` is false, and `!X == false` holds exactly when X is true. So `!Center == !flag` just means `Center`, and the compound checks reduce to things like `Lefts && Up`.

My plan is to drop `flag` entirely and write each test directly: `Center`, `Lefts && Up`, `Lefts && Down`, `Rights && Up`, `Rights && Down`. The four distances become `leftDistance`, `rightDistance`, `upDistance` and `downDistance`, matching the transforms they come from. I could have kept `flag` as a named constant, or rewritten `==` as `!(a ^ b)`, but both keep the indirection that makes the code opaque. The direct form is equivalent and obvious.

I'll leave the comparison conditions exactly as written, including the `!(a <= b)` shapes. Their tie behaviour matters. When `upDistance` equals `downDistance`, neither branch fires and `Up`/`Down` keep their previous values; the same holds for left and right. Rewriting these as `a > b` would be equivalent for ordinary floats. With a NaN distance, though, `!(a <= b)` is true while `a > b` is false, so I won't touch them here. The `SwitchTime` window checks `!(SwitchTime >= 0.1f) && !(SwitchTime <= 0f)` also stay as they are.

Nothing outside this method should depend on the local names, because they are locals. The public fields `Lefts`, `Rights`, `Up`, `Down` and `Center` keep their names, so scenes and other scripts are unaffected. A test should pin the truth table. With `Center` true and `SwitchTime` inside the window, each combination of left/right and up/down distances should enable the same component as before. With `Center` false, neither component should change. Equal distances should leave the direction flags untouched.